The To, Cc and Bcc lines in the compose window should suggest matching contacts while you type. Choosing one should replace the partly typed entry with the contact's formatted address and keep the addresses already on the line, with each address appearing only once. The lookup should not block the UI while it runs.

Today SetUpSuggestions in ComposeWindow takes a synchronous suggestions function that returns an IEnumerable of Contact. Its AsyncPopulator waits 250 ms, which a new keystroke cancels, and then enumerates the function's result. The contact lookup I want to use lives in the view model and goes to the data store through GetContactSuggestionsAsync, which returns a Task of a list. The clean fix is to change the delegate's type to a function returning a Task of List of Contact and to await it inside the populator, which is already async. The other option is to block on the task, and that would freeze the UI thread.

The per-line wiring in the constructor then passes SuggestContactsAsync, and a pick handler that calls PickContact and rechecks the hint. A test should check two things. Picking replaces only the typed fragment after the last separator. Picking the same contact again does not add a duplicate.